Sex checks across the UI compare m_nSex (and similar fields) against bare numbers like 1 and 2, while the sex enum Sex_Type already exists. Readers must guess what the numbers mean. The checks should say male or female by name, with display behavior unchanged.

In this file, the friend list row tests info.m_nSex == 1 before calling item.SetSex(Sex_Type.Male, ...), so the same idea is written both as a number and as an enum. PlayerUI_Item picks "Sex_Type_Male" for 1 and "Sex_Type_Female" for 2. I'll compare against (byte)Sex_Type.Male and (byte)Sex_Type.Female instead. The cast is needed because the field is compared as a byte. This is only correct if Sex_Type.Male is 1 and Female is 2. I need to confirm that in the enum definition, because any other value would silently flip icons and labels.

This file already uses Sex_Type, so it needs no new import. Other views that make the same comparison (dance group members, invites, info cards, wedding cards, couple models, the nearby-player string) should get the same edit for consistency. Files that lack it need the PrideLor.Client.Common namespace imported. Values other than 1 or 2 keep their current fallback: the empty sex string here, and the girl branch in the boolean checks. A test should pin 1 to male, 2 to female, and 0 to the existing fallback.